The remote-control form's tab drawing does not build cleanly. The two calls that paint the red highlight behind the task icon, shown when the task list has entries, pass coordinates computed with the `/` operator. Those values are Double, so the compiler cannot settle on a FillRectangle overload. The same kind of failure shows up in other drawing code of the form. The form should compile again. The red frame should still be painted in the same place and at the same size, one pixel larger than the scaled task icon on every side.

In the tab's paint handler, both layouts do the same thing. When `lstTask.Items.Count > 0`, they call `e.Graphics.FillRectangle` with a red brush, and it runs before the task icon is drawn so the icon paints over it. In one layout the x position comes from `panelTab.Width / 5 * 4`; in the other the y position comes from `panelTab.Height / 5 * 4`. Both subtract half the scaled bitmap size and one pixel, and the width and height are `mBitmap.Width * Scale + 2` and `mBitmap.Height * Scale + 2`. In VB, `/` on Integer operands gives a Double. Graphics offers FillRectangle overloads taking four Integers and four Singles, and neither takes Double, so both would need a narrowing conversion. That is probably why the call no longer resolves. The related changes in the form, such as the switch away from `Font.FromLogFont`, suggest it is now built against a framework where that ambiguity surfaces.

I will wrap each of the four numeric arguments in `CSng`, which selects the Single overload unambiguously. I prefer this to `CInt` because the midpoint arithmetic often lands on half pixels. The Single overload keeps that fraction, whereas `CInt` would round it with banker's rounding and could shift the frame by a pixel relative to the icon. This matches what I am doing to the other FillRectangle and DrawLine calls in the keyboard and RMK drawing.

The `DrawImage` calls build `New Rectangle(...)` from the same Double expressions. I leave them alone because the Rectangle constructor has a single Integer signature, so there is nothing ambiguous to pick between. I still need to look through the rest of the form for other Graphics calls fed by `/` expressions. A check should confirm three things: the project compiles, the red frame surrounds the task icon with a one-pixel margin in both layouts, and no frame appears when `lstTask` is empty.